The avatar upload API (co.users.avatar) has several problems. It stores and returns the server's local disk path instead of a URL a client can fetch. Two uploads within the same second overwrite each other's file. It leaks the image stream and bitmap. It crashes when the user doesn't exist, and it returns no body when the database update fails. Clients need a web path under /upload/avatar/ and a proper error in each failure case.

Right now the method builds the file name from DateTime.Now formatted as yyyyMMddhhmmss. That format uses a 12-hour "hh", and it only resolves to the second, so concurrent or quick repeat uploads can collide. The MemoryStream and the Image from Image.FromStream are never disposed, so the stream and GDI resources linger. The full filepath, an absolute server path, goes both into item.avatar and the "avatar" field of the response, which is useless to clients. If _bll.GetModel returns null, the assignment throws a NullReferenceException. In the failure branch, ErrorMessge's return value is discarded, so result is never set to the error.

My plan is to name files with Guid.NewGuid().ToString("N") rather than adding milliseconds. I'll wrap the stream and bitmap in using blocks. A null user gets ThrowException(202, ...). I'll store "/upload/avatar/" plus Path.GetFileName(filepath), which assumes the directory maps to that URL, and that mapping still needs a look. The response echoes item.avatar so it matches the database row, and the else branch assigns the error to result. The test should assert the returned path starts with /upload/avatar/, equals the users.avatar column, and can be fetched over HTTP and decoded as a JPEG, rather than being opened from disk.